When the main form rebuilds its application list, for example after someone clicks a row's favourite star, the old rows are only cleared off the panel and never disposed, so they keep their windows alive. Each rebuild leaks controls. Separately, the star's click area on a list row uses the height the row had when it was built, so it stops covering the full row once rows are resized. Rebuilding the list should release the rows it replaces, and the star should stay clickable over the row's whole height.

Right now the list rebuild in the form suspends layout on _listPanel and calls Controls.Clear(). That detaches the old ListItem rows but does not dispose them, so their handles survive every rebuild, and rebuilds happen often: every favourite toggle triggers one. The fix is to dispose each existing row instead. Disposing a control removes it from its parent's collection, so I have to walk a snapshot (ToList) and not the live collection, or the enumeration breaks as rows drop out. Clear() followed by disposal would also work, but disposal alone already does the removal.

In ListItem, _favouriteClickRegion is set in the constructor from base.Height. Rows are probably laid out at 40 px after construction, so the region keeps the designer height. My fix is to override OnSizeChanged and update the region's Height. X and width depend only on _favouriteIconLocation, so they can stay as they are. The constructor comment that warns about stale heights needs rewording.

The test has to drive the real path. I'll need an X display, XDG_CONFIG_HOME pointed at a temp dir, and one app in one category. After AddItems I snapshot the panel's rows and pick the Item-mode ListItem. Then I invoke the protected OnClick with a MouseEventArgs at (30, 28). That x is inside 14–52, and the y of 28 is below the star's 8 px drawing offset, so it only hits if the region tracks the row's height. The test checks that the favourites list now holds the id and that every snapshotted row is disposed. Calling the method by reflection avoids needing real mouse input.